The race tests still tolerate NotImplementedException from the host. Several tests pass as long as every recorded error is of that type, and the quick-race results test is skipped because it waits on MusicManager.PlayMusic for RaceComplete. The gaps in GameController, MusicManager and CarData that made this necessary are meant to be filled now. The tests should require a clean run with no errors of any kind, and the results-screen test should run. Otherwise a real regression could hide behind an accepted exception.

Right now the race tests call a helper, AssertNoErrorsButGaps, which asserts that each entry in Host.Errors is a NotImplementedException. Its comment says GameController, MusicManager and CarData throw these until the integrator merges them: TriggerAdvantages in Init, the RaceComplete music, and PlayerWepCon.Start. QuickRaceResultsShowPlaceThenPrizeThenNext is skipped because it needs MusicManager.PlayMusic for RaceComplete. The lenience made sense while those pieces were stubs, but it also swallows any genuine NotImplementedException a later change brings in.

With those parts now expected to be implemented, I will delete the helper and have each caller assert Assert.Empty(Host.Errors) instead. That covers the AI-racer init-to-complete test, the respawn/death-penalty test, the no-damage-over-time test and the missile targeting test. I will also take the Skip off the results-screen test. I could keep the helper and just narrow its check, but a plain Assert.Empty says clearly what a correct run looks like and leaves no way for a stub to slip through. Keeping a helper around just to wrap one assertion adds nothing.

The risk is that one of the three components still throws somewhere. Init's TriggerAdvantages, the RaceComplete music call or PlayerWepCon.Start may still be stubbed, and I should check them. If any still throws, these tests fail. That is the intent: they now pin down that a full race, respawn, damage and missile flow record no host errors at all. They also pin down that the quick-race results show place, then prize, then next. I also need to check whether NotImplementedException is still used elsewhere in the file before I tidy up any using directive.